When a peer-to-peer connection is set up, both an outbound hole-punch connect and an inbound accept run at the same time. Today, whichever finishes first decides the result. If that side fails quickly, the whole attempt fails even though the other side might still succeed. A failed hole-punch attempt can also leave its TCP client open. The attempt should fail only when both sides fail, and failed punch clients should be released.

The method that races `connectTask` against `receiveTask` uses `Task.WhenAny` and simply returns `await winningTask`. Each task catches its own errors and returns null. A fast failure, such as a refused connect, therefore wins the race and gives null, and a receive that would have been accepted moments later is dropped. The existing comment already states this gap. My fix keeps the `WhenAny` and the debug log. If the winner yields null, I await the other task and return its result, so null comes back only when both fail. Both tasks already have `IgnoreErrors` attached and swallow their own exceptions, so awaiting the loser should not throw. One caveat: the log message may now name the side that lost. A second `WhenAny` or `WhenAll` would be heavier than needed.

In `TryHolePunchConnectAsync`, the client from `tcpClientProvider()` is a local inside the try block. When the connect path fails or is abandoned and we fall through to `return null`, nothing closes it, and it keeps the bound local endpoint. I move the declaration above the try as a nullable `IReusableSocketTcpClient` and call `Close()` on it before returning null. The null check covers a failure inside the provider itself. I still need to check whether every success path returns inside the try, so that a handed-off stream is never closed.

Tests should cover three cases: connect fails fast while receive succeeds later, which must return the receive stream; both sides fail, which must return null; and a failed punch, which must close the client.